The factory-mode password is fixed in the program at "factory". It can only be changed by rebuilding and redeploying. Sites need to set this password themselves, per installation, through the program's configuration file. Every other parameter must stay exactly as it is.

Today the parameters class holds nothing but compile-time constants, and FACTORY_MODE_PASSWORD is one of them, so it is burned into every build. I'll have it read the "FactoryModePassword" entry from AppSettings through ConfigurationManager. A const can't hold a value computed at run time, so the field becomes static readonly. The class summary also has to change, because it currently promises that nothing is computed at run time.

Dropping const has knock-on effects I need to check. Any caller that uses the password in a switch case label, an attribute, or another const will stop compiling. The project probably also needs a reference to System.Configuration, and the app config needs the new key. If the key is missing, AppSettings returns null, so I'll look at how the comparison code handles a null password. A test should confirm that the configured value comes through and that behaviour is sensible when the key is absent.